At login the app looks up the device's public IP by calling several third-party IP services. It should ask our own server, the one the environment points at, instead. That keeps the lookup under our control, and tests and offline setups can then answer it locally.

Right now GetExternalIPAddress walks a hard-coded list of five public IP services with a WebClient. It stops at the first non-empty reply and returns an empty string if every one fails. Because of this the login path depends on outside hosts. The test host even forces a dead default proxy so those calls get refused at once. I want the lookup to follow the configured server. So I add an "ip" endpoint next to the other URLs built from GetCheckVersionBaseUrl, and the provider array shrinks to that single entry.

I keep the array and the loop instead of rewriting them as a single call. That way the behaviour stays the same: the first non-empty reply wins, and it falls back to an empty string on failure. The summary comment needs to say the service now comes from the environment. With the lookup pointed at the test server, the proxy hack in the test host can go. The server probably needs an "ip" route too, and I still need to check that. A test should pin down that login fetches the IP from ServerUrl plus "ip", and that an empty string comes back when that request fails.